The Intelligence and Robbery radio buttons in the attacks view each have their own CheckedChanged handler, and the two handlers repeat the same block that disables the defence buttons and enables the attack buttons. Keeping two copies in step is error-prone. Both buttons should share one handler, with the same visible behaviour and the same TroopsTypeChanged notification as now.

Right now rbIntelligance_CheckedChanged and rbRobbery_CheckedChanged both raise TroopsTypeChanged and then return unless their own radio button is checked. Past that guard, each turns off btDefClear, btDefSelectAll and the def bunker/sector buttons, and turns on the attack, clear-all, select-all and attack bunker/sector buttons. The two bodies look the same, so the only real difference is which field the guard reads. I'll keep the intelligence handler, have its guard read the sender cast to RadioButton, delete the robbery handler, and wire rbRobbery.CheckedChanged in the designer setup to rbIntelligance_CheckedChanged. I'm not pulling the body into a separate method and keeping two thin handlers, because one handler keyed on sender removes the duplication fully.

CheckedChanged fires on both check and uncheck. Switching between the two radios therefore still raises TroopsTypeChanged twice, and the button block still runs only for the radio that became checked, as before. The cast assumes only RadioButtons are wired to this handler, so I still need to check for other subscriptions. A test should select each radio in turn and confirm the defence buttons are disabled and the attack buttons enabled. It should also confirm that TroopsTypeChanged still fires once per state change.